The database test for final product prices is unreliable. It checks the cached final prices of two newly added products, and it checks that invalidating one product leaves the other's row in place. Both checks read FinalProductPrices for those products across every price context. If the same product IDs end up with rows in more than one context, the aggregated string and the count no longer match what the test expects. The test should pin its expectations to the price context of the default price list, so the result depends only on that context.

Right now the test calls spGetPriceContext with the default price list ID and nulls for the action, buying and recommended lists, and then throws the result away. The call only serves to make sure a context row exists. The existing comment explains why: the price module keeps the context it created for the process, but an earlier test's transaction may have rolled that row back. The assertions that follow then join Product, ProductBase and FinalProductPrices filtered only by product ID. The string_agg expecting "P-2 108.90, P-1 302.50" and the count expecting 1 for the dear product both silently assume that exactly one context holds rows for these products. If more than one context does, the string picks up extra entries and the count goes above 1.

The fix is to keep the scalar spGetPriceContext returns and filter FinalProductPrices on intIDPriceContext equal to that value. I'll add the filter to the string_agg query and to the count for the dear product. The count for the cheap product stays unfiltered on purpose: after InvalidateFinalProductPrices it must have zero rows in every context. The final check after InvalidateAllFinalProductPrices also stays unfiltered, because it asserts the whole table is empty. I could instead clear other contexts or reread the module's IDDefaultPriceList context, but the stored procedure already resolves the context for exactly these parameters, so reusing its result is the most direct option. I'll also reword the comment to say what the value is now used for.

ExecuteScalar returns an object, and I concatenate it straight into SQL. That works as long as the procedure returns an integer ID, which it probably does. If it ever returned null, the query would break loudly rather than pass by mistake, which is acceptable in a test.